Album links from nhacso.net and woim.net are not recognised, so users cannot list those albums. On woim.net, a track whose gate reply has no link also takes the previous track's link. Both sites should list their albums with each track's own link.

The handler list in the extension has no entries for these two sites, so their URLs never reach a downloader. I will register both the same way as the others. The woim-style downloader (it reads `link_song_album` nodes) has two problems. It declares `songUrl` outside the loop, so a track without a "&code=" link keeps the previous track's URL. It also fetches `rl`, the album page, as the playlist on every pass, instead of the `tmpOldUrl` it just pulled from the gate reply. I could clear `songUrl` at the top of each pass, but declaring it inside the loop removes the leak outright. Neither downloader calls `AppManager.Instance.SetState` for the album or its songs, and both should.

The test needs a nhacso case and a woim case. The nhacso case pins the "1 - " position prefix and the HTML-decoded names. The woim case has three tracks, and the second one's gate reply has no link. It pins that this track is dropped rather than duplicated, and that each remaining track gets the first location from its own playlist.